In the shell window, the funds question continues by way of a raw Enter key check on its surface. It skips Enter when a button has focus, and it does not respond to the modal host's own request to carry out an action. The funds question should continue when the modal host asks it to, in the same way it already backs out when the host asks it to dismiss.

Today the shell window already listens for the modal host's DismissRequestedEvent on FundsSurface and calls shell.Funds?.Back() for it. Continuing, though, is handled by hand in the KeyDown handler. That code checks for Enter, skips it when e.Source is a Button, and calls Continue only if CanContinue is true. As a result, the funds question never answers the host's ActionRequestedEvent. Enter handling also lives in two places, which risks firing twice or acting on the wrong element. I will add an ActionRequestedEvent handler that calls shell.Funds?.Continue() and marks the event handled, but only when e.Action is "FundsContinue". Any other action is left unhandled so it can bubble on. The Enter branch in KeyDown goes away, and Escape stays there.

One open point: the old path checked CanContinue, and the new handler does not. I still need to confirm that Continue itself guards against continuing when it cannot, or that the host only raises the action when continuing is allowed. A test should check three things: that a "FundsContinue" action continues the funds question, that other action names do nothing, and that Escape still backs out.